Two methods on TallalorSampleInfo, IsFieldAlreadyExist and IsSampleInfoXmlValid, each keep their result in a local boolean called `flag`. The name says nothing about what the value means. Anyone reading or debugging these methods has to trace every assignment to work out whether `true` means "found", "valid" or something else. Each method's result variable should have a descriptive name that says what it represents. Behaviour, return values and logging must stay exactly as they are.

Both methods build an XmlDocument with XmlResolver set to null, set a local `flag` to false, and return it at the end. In IsFieldAlreadyExist, `flag` turns true when an element's InnerText matches DisplayName, and then the loop breaks. In IsSampleInfoXmlValid, `flag` is set true after Validate runs, and also in the branch where the schema file is missing, which is a deliberate "report valid anyway" path with its own comment. The catch block logs the exception and sets it back to false. The same vague name in two methods with different meanings is the whole problem.

I am renaming the local in each method separately: `fieldExists` in the first and `isValid` in the second. Each name reads naturally at its return statement and at its assignments. I am not switching to early returns or restructuring the control flow. IsSampleInfoXmlValid has a finally block that cleans up the document, and early returns would make the cleanup ordering harder to follow. That is a separate change from improving readability.

Every assignment has to be renamed, so none of the old name is left behind. The variables are local, so nothing outside these methods can refer to them. That means no other file or signature needs to change. The sPrefix log strings stay the same. No new test is really needed because behaviour is unchanged. If any tests exist, they should still show that a matching DisplayName returns true, a non-matching one returns false, a missing schema returns true, and an exception during validation returns false.